Two places in this file, one that writes a four-byte tag just before the start marker and one that checks for that tag, guard the marker index with a condition that has a redundant clause. Please simplify both guards so they read exactly as their comments describe, without changing behavior.

Both the tag writer and the tag checker call GetStartIndex(buf) and bail out when `nIndex <= 0 || nIndex < 4`. The first clause adds nothing: every value at or below zero is also below 4, so the second clause alone decides the outcome. The comments already state the real rule, that the tag needs index 4 or later to fit before the marker. Keeping the dead half only suggests some separate not-found case that needs its own handling. I am reducing each guard to `nIndex < 4`. I considered giving the 4 a named tag-length constant, but the offsets nIndex - 4 through nIndex - 1 are written out by hand right below, so a lone constant would not help much. I am keeping the change minimal.

Results must not change at any boundary. A negative index (probably what GetStartIndex returns when there is no marker), zero, and 1 through 3 still give null from the writer and false from the checker. At exactly 4, the writer touches buf[0] onward, and the checker reads those same bytes. Tests should cover a buffer with no marker, markers at positions 0 and 3 (rejected), and a marker at 4 (tag written in place and then recognized). Nothing outside these two guards needs to change.